When a premium user starts the game with the full-screen banner enabled on start, initializing the ad manager fails: it tries to subscribe to an interstitial that premium users never get. Requesting a new interstitial also leaves the previous one alive. Init should succeed for premium users. Each new request should clean up the old ad. The smooth-follow behaviour should stay well-behaved on short frames, never jumping past its target.

In `AdmobManager`, `LoadInterstital()` runs and then, if `showFullScreenBunnerOnStart` is set, the code subscribes `HandleInterstitialOnStartLoaded` to `interstitial.OnAdLoaded`. For a premium user `interstitial` is probably never created, so this dereferences null. I will guard the subscription with `interstitial != null` rather than reorder the premium check. A premium user has no ad to wait for, so skipping the handler is correct, and the comment should say so. Separately, `RequestInterstitial` overwrites `interstitial` without releasing the old instance. I will call `Destroy()` on any existing one before creating the new `InterstitialAd`. The null check covers the first request.

The test should pin this down. I will clear `AdmobManager.instance`, build a fresh manager with `showFullScreenBunnerOnStart` set, and call `Init()`. It must not throw, and `isPremium` must end up true. That last assertion depends on how premium is detected elsewhere, which I still need to confirm.

The follower tests need tightening too. After the existing frame, one more tiny `Engine.Frame(0.001f)` must leave the position between the start and the target, never beyond it. The angle test should step by `Scenes.frame`. It should then expect the y-position to have eased part of the way, rather than the exact midpoint the current assertion demands.